The release search page offers confirmation and authorization checkboxes (for example "Without confirmation", "With confirmation" and "Authorized"), but searching with one of them ticked should return only the releases whose firm events are in the state picked, and that is not pinned down today. A user who asks for the releases still waiting on a confirmation, or for those already finally authorized, needs to get exactly those, not every release. The wanted outcome is that each picked confirmation or authorization state narrows the list to the matching releases, and that this is covered by the module tests.

The module tests already cover several release search filters (part, order and dates between) and the storing of a first confirmation on a firm event, but none check the confirmation and authorization boxes. The page probably reads each box together with a hidden companion field, like hdnWithConf1, hdnWithConf2, hdnWithoutAut2 and hdnStatusAut2, to decide which state to filter on. I still need to look at how the search code turns those fields into conditions before trusting that the fixture releases land where I expect.

I want one test that drives the page the way a browser would: get the search page with Tipo=P, then post a single checkbox plus its hidden fields and btnSearch, and check the result HTML for ">REL-…<" so that a release number inside another value does not count as a hit. I reload the page before each post so that no state carries over from one search to the next. Writing three separate tests is possible, but the three cases share the same setup and read better side by side as one scenario.

The fixture data gives useful edge cases. For "Without confirmation", REL-54300 has an event that is new and has no status yet. It must still count as unconfirmed. REL-9001 and REL-53800 are confirmed and must drop out. For "With confirmation", the line falls between REL-53801, which is finally confirmed, and REL-53800, which is not yet. So the filter has to tell "confirmed" apart from "finally confirmed". REL-54300 must not appear there either. For "Authorized" with status A, REL-9001 and REL-9002 are finally authorized and must be listed. REL-10821 is only authorized and must not be. REL-53801 must not leak in from the confirmation case.

Each search asserts both presence and absence. A filter that is ignored, and so lists everything, fails the DoesNotContain checks. A filter that is too strict fails the Contains checks. I also extend the comment at the top of the file, which lists what the tests in it cover, so that it mentions this search by confirmation or authorization state.